The print dialog has two rough edges. After a user submits the print form with OK, the timescale "from month" dropdown should still list each month once, but it appears to grow with every post-back. Separately, opening the header preview before any project is open, so no page setup exists yet, should return an ordinary blank preview image rather than failing. Both should just work, and tests should pin them down so they stay fixed.

The existing print test loads PrintForm.aspx for Sample.xml and checks only that TextBoxRangeTo equals the page count. Nothing ever posts the form back. The month list in DropDownListTimescaleFromMonth is probably filled on every page load, not only the first. If so, the post-back from ButtonOk keeps the view-state items and appends twelve more. The fix I expect on the page is to fill the months only when the request is not a post-back, or to clear the list first. Guarding on post-back is the smaller change and keeps whatever the user selected.

The header preview probably assumes the session already has a page setup and fails when it doesn't. On a fresh client, the only setup before it is the rejected CheckDataForPrint call. Rather than return an error, the handler should render an empty header, and a blank image is the natural answer. I still need to check how headerpreview.aspx reads its settings so the fallback sits in the right place.

For the tests, I reuse the fields parsed from the GET, set ButtonOk to "OK", and post them to the same URL. Then I pull the select element out with a single-line regex and count exactly 12 option tags. For the preview I add it to the existing "no project" block, which now needs braces. There I request part=header and expect content type image/jpeg with zero dark pixels in the 0,0,466,70 rectangle.